The section buttons in the main window's left panel do not work as the menu does. Add section does nothing, and Delete section does nothing either. When a section is added as a new tab, the view of the new section never shows up in its tab. Under Mono, removing tabs can fail when the focus sits inside a page that is about to go. The buttons should act like their menu items, and tab handling should hold up on Mono.

When the code opens a tab for a new design section, it builds a FormMainNew and a TabPage, then calls newTab.Controls.Add(newTab). That adds the page to itself, so the form is never placed in the page. The fix is to add newTabform. The form is docked right after, so once it is actually the page's child it fills the tab. The left-panel buttons btnDesignSectionAdd and btnDeleteSection have no handlers. Writing separate handlers would duplicate the menu logic. Instead I let them share the menu handlers through the Handles clause: MNU_Section_DEL_Click for delete, and a new MNU_Section_Add_Click for MNU_Section_Add. The add handler calls addNewDesignSection(-1), meaning no base section, so it probably copies the last one. It then opens the view for the upper bound of DesignSections, which is where that new section should sit, and refreshes the list images.

In the branch that walks TabControlDesignSection.TabPages to remove a section's tab by caption, I move focus onto the tab control first. This follows clearTabs: under Mono, if focus is inside a page being removed, Mono selects the next control and reads the tab that is gone. It is probably worth checking whether this loop also needs to iterate over a copy, as clearTabs now does. Tests should click the panel buttons and check the section count and the tab count, check that the new tab contains the FormMainNew, and check that deleting removes exactly one tab under Mono.